CProfile no longer builds against the current ZenveLor library. The pattern-statistics code still refers to old pattern-power and pattern-direction enum member names that the library now exposes under different names. CProfile also carries a COM class registration that isn't wanted. The class should compile again and keep creating and clearing rows in every pattern-stats power table, storing the same "no pattern / no direction" defaults.

Today the routine that seeds pattern-stats rows loops from 0 to enuPatternPower.fMaxPatternPower. For each new row it adds, it writes STR as enuPatternPower.fNoPattern and PD as enuPatternDirection.fNotApplicable. The delete routine uses the same loop bound. Those member names are the problem, since the ZenveLor enums now use names like enuPatternPower5, enuPatternPowerOff and enuNone. Other partial files of CProfile hit the same break with periodicity, param-type and profile-mode enums. I'm mapping each old name to its current equivalent rather than adding local constants or casting literal integers. That keeps the code tied to the library's definitions. I'm also dropping the ComClass attribute from this partial declaration, and from every other partial of CProfile. It appears on each partial, and a single-use attribute repeated across partials probably causes its own build error. If COM registration is needed at all, that needs a separate look.

The risk is a silent change in values. enuPatternPower5 has to be the highest power table, so both loops still cover every table from 0 upward. Otherwise seeding would miss a table that later updates expect, and deletion would leave orphan rows. enuPatternPowerOff and enuNone must carry the same stored integers as before, because existing rows in the database hold those values. I'll check the enum definitions. A test should pin down two things: adding a symbol creates a default row in each power table with the expected STR and PD values, and removing the symbol clears all of them.